Two tests in this class build a fake save directory the same way: create the save dir, make the steam/remote folder, and serialize a one-entry dictionary into saveGame.dat. Only the key and value differ. The duplication makes new save-based tests tedious to write and easy to get subtly wrong. The setup should live in one place, with each test stating only the key and value it needs.

Right now SavedSurvivalRecordIsLoadedAtStart builds its save inline. It calls HostRun.NewSaveDir, creates steam/remote, and writes a BinaryFormatter-serialized Dictionary<string,int> holding ChallengesScore_easyChallenge = 1000000. SurvivalOpenSave repeats those exact steps, except that it stores Unlocks_GameModeChallenges set to UnlockableManager.UnlockStatus.Shown cast to int. The file layout and serialization are identical in both places. If the save format or path ever changes, both copies would need the same edit.

I'll pull the shared steps into a small static helper that takes a key and an int value and returns the save path. SurvivalOpenSave stays internal with the same signature, since other tests probably call it. It becomes a one-line wrapper, so its callers need no change. The survival-record test passes the helper's result straight into HostRun.Run. I'm keeping the helper to a single pair rather than taking a whole dictionary, because both current uses write exactly one entry. Widening it can wait until a test needs more. The helper can stay private to the class. The test assertions remain the same, so the existing tests themselves confirm that the refactor produces the same saves.